The edge-routing and label-overlap code walks its collections through a cursor type whose name and methods are unclear. The type is uV1w, with fh() asking "is there more", qjo3() returning the next item and, in other places, hjoO() removing the current one. Nobody can read these loops without looking up what each call does. The cursor type has a readable name and readable method names, and every loop in this file should use them. Behaviour must not change: the same items, visited in the same order, with the same casts.

This file walks collections in several places using the uV1w cursor. The loops are in the label-box overlap check and its inner loop over overlaps, the edge-end grouping loop, CheckEdgeGroup, the min/max scan over segment indices, and the loop that builds pathSegments from points. Each one gets a cursor from ri(), b() or mqf8.c<object>(...). It loops while fh() is true and casts the result of qjo3() to the element type it expects. The logic inside these loops is sound. The trouble is that fh and qjo3 say nothing about what they do, so every reader has to work out the iteration protocol again.

The cursor type is being renamed to IIterator, with HasNext(), Next() and Remove() in place of fh(), qjo3() and hjoO(). The neighbouring files in qAP9 move to those names in the same way, and one of them uses Remove() where hjoO() was. So this file only has to follow along. Every local declared as uV1w becomes IIterator, each fh() becomes HasNext(), and each qjo3() becomes Next(). This file never removes anything through a cursor, so Remove() does not come up here.

I considered turning these loops into foreach over the underlying lists. Some of the sources are custom collection types, though: the collections behind ri() and b(), while mqf8.c<object> is handed IList<object> values. Changing the looping style would also be a separate change from renaming, with room to get the order or the casts subtly wrong. Keeping the while/HasNext/Next shape makes this a mechanical rename with nothing else in the loop bodies touched. The factory methods ri(), b() and mqf8.c<object> keep their names and only their declared return type changes. I also leave the other unclear names alone, such as Lqf3, AAEX and pAuO.

Every implementer of the cursor interface and every caller in the project has to move together, or the build breaks. That includes the other qAP9 files and further ones I still need to check. I should search for any leftover uV1w, .fh(), .qjo3() and .hjoO() uses once the rename is done. I also need to confirm that nothing finds these methods by string name through reflection, because a rename would break that without any build error. The nested cursor in the overlap check, others inside candidates, needs care so that each call stays on the right variable.

Since nothing should change in behaviour, the existing routing and labeling tests should pass unchanged. The things to pin down are that label overlap detection reports the same overlapping boxes and that CheckEdgeGroup produces the same groupings. The min/max scan should return the same segment range, and the segment building from points should produce the same number of segments in the same order. A build that succeeds with no old names left over is the main check that the rename is complete.